When layout items use a custom key equality comparer, child items are not reliably found under their parent layout. Grouping by parent key respects the comparer, but the later lookup by layout key does not. Children with equal-but-not-identical keys end up treated as having an unknown parent. Parent matching should consistently honor the supplied comparer.

Right now the items are grouped by ParentKey using equalityComparer, and the groups with a non-null key go into a dictionary. That dictionary is built without a comparer, so it falls back to the default equality for TKey. Later, each layout looks up its children with SafeGetValue(layout.Key). If the caller's comparer treats two keys as equal when default equality does not (case-insensitive strings, for example), the grouping merges them correctly but the lookup misses them. Those children stay in the dictionary and are probably handled as orphaned items with an unknown parent.

The fix is to pass the same equalityComparer into ToDictionary so that grouping and lookup agree. I could normalize keys instead, but that would add its own convention. Using the comparer the method already receives is the smallest consistent change. Another possible risk is ToDictionary throwing on duplicate keys under default equality. That can't happen here, because GroupBy already merged comparer-equal keys. A test should use a comparer that is not the default, with a layout key and child ParentKey that are equal under it but differ by default equality. It should check that the child lands under the layout and is not left as an item with an unknown parent.